Every result file is named with the timestamp at the moment the pulse is received, and the Options button on the main form does nothing. Users want a chosen plugin to be able to supply the result file name, falling back to the timestamp. They also want the Options button to open the options dialog.

Today, when a test finishes, this form shows pass or fail and names the file with DateTime.Now in yyyyMMdd_HHmmss form. It then saves the file under the data folder in a subfolder for the day. There is now a PluginHandler singleton whose SelectedPluginIndex is -1 when no plugin is chosen. Its PulseReceived() call tells the selected plugin about the pulse and returns whatever name the plugin handed back through the callback, or null if it handed back none. So I keep the timestamp as the default. I only call PulseReceived when the index is not -1, because PulseReceived indexes Plugins directly and would throw on -1. I overwrite fileName only when the result is non-empty. The day folder still comes from the date, so a plugin name lands in the same folder.

The Options button now gets a Click handler in the designer. I add onOptionsClick, which opens the Options dialog modally with passRange. I probably need to look at how Options applies its changes afterwards. A test should check three things: the timestamp is used when no plugin is selected or a plugin returns nothing, the plugin's name is used when it returns one, and the path still uses the date subfolder.